The rebuild-decider contract is out of step across backends. Postgres and MySQL still override an overload without feature flags, Snowflake uses the old feature-flag type name, and SQLite has no decider at all. Every backend should implement one consistent contract so that SQLite plans can decide how to handle changed columns.

Right now this file declares `IRebuildDecider` in full, next to `RebuildDecisionType` and the related types. It holds two overloads. One takes a single difference plus `IRgcFeatureFlags`. The other takes the consumer diff, the `Dependency` and the consumed diff, along with `consumedObjectIsBeingRebuilt`. I want the member declarations, with their doc comments, to live in another part of the interface. This file keeps only the decision types. I make the interface `partial` rather than introduce a new one, so `PlanGenerator`, `BaseRebuildDecider` and every backend decider keep referring to the same `IRebuildDecider` name.

The main risk is duplication or loss. Each overload must be declared in exactly one part, with the same signatures, or the build breaks or the contract changes quietly. I still need to check that `BaseRebuildDecider` matches the three-argument signature, since Postgres and MySQL now override it that way. Tests should confirm two things. First, a SQLite column difference yields `NeedsRebuild` and everything else yields `CanAlter`. Second, the Postgres and MySQL decisions are unchanged.